The XML serialization code in TMachInfo has leftover clutter. It computes values it never uses, such as an assembly culture lookup. It has a redundant formatting assignment that is overwritten right away, and it repeats a value that is already held in a local. Its loop variables have awkward member-style names. Please tidy this so the code is easier to read and maintain. The XML produced must stay exactly the same.

In the header section, the serializer fetches the executing assembly and its CultureInfo, but the value written is CultureInfo.CurrentCulture, so those two locals are dead. I can drop them without changing any output. I also need to check whether the Reflection and Globalization usings are still needed elsewhere in the file. In the property loop, sType already holds pd.Type.ToString(), so the Type attribute should use it rather than call ToString again. The string-array branch names its local m_aValue, which reads like a field, and its loop counter is i2. I'll rename them to aValue and i, but only after confirming that no outer i is in scope in that method, or it won't compile. The writer setup sets Formatting to None and then right away to Indented, so only the Indented line needs to stay.

This is a cleanup pass that matches the renames and simplifications in the neighbouring files. It is not a behaviour change. I'm deliberately not restructuring the serialization itself. A test should check that the serialized XML is byte-for-byte what it was before. That covers the CultureInfo element, the Type, IsArray and Length attributes, and the child elements for a string-array property, all with indented formatting.